When a dealer's road distance is not known yet, it is looked up while the dealer's text is being put together, outside the error handling around fetching the dealer's details. A failed lookup is not handled there. The lookup should fall under that handling, with the air-distance fallback kept.

Right now `DealerSearch.GetDealerDetail(SearchResult)` runs inside a try/catch. The fallback lookup does not. Later, while the `DealerInfo` text is built, the code checks `SearchResult.RoadDistance == 0` and calls `DealerSearch.GetDistance`. That is a second remote call sitting in formatting code, beyond the catch, so an exception from it probably escapes.

I'll move the zero check and the single `GetDistance` call into the same try block, right after `GetDealerDetail`. This puts both remote calls in one place and under the same handling. The formatting keeps its own zero check: if `RoadDistance` is still 0 it shows `AirDistance` with " air " and `DistanceUM`.

Edge cases:
- If `GetDealerDetail` throws, the distance lookup is now skipped. The display then falls back to air distance, which seems acceptable.
- If `GetDistance` itself throws, the existing catch takes it. I still need to check what that catch does, so a distance failure doesn't wrongly look like a detail failure.

Tests should pin three things:
- A throwing `GetDistance` no longer escapes.
- A zero result shows the air distance.
- A nonzero road distance skips the lookup.